When a manager records a penalty against a staff member, the saved record takes the catalogue price of the penalty type and ignores the amount typed in the form, so adjusted amounts are lost. Recording one also builds a login window in the background. The saved price should be the entered amount.

The add command builds a User_Check_Errors from the selected staff member and the selected penalty. It sets Error_Note from the form, but it takes Error_Price from Selected_Error_Item.Error_User.Error_Price, the catalogue value. Any amount the manager enters in the Error_Price field is therefore discarded. The fix is to take Error_Price from the form, the same way Error_Note already comes from the form. Id_Staff, Id_Error and Error_Name still come from the selection.

To find the logged-in manager, the command constructs a whole new LoginWindow just to read its DataContext as LoginWindowViewModels. Creating a window only to reach its view model is wasteful. It probably also leaves an unshown window registered with the application. I'll construct LoginWindowViewModels directly. I still need to check that Id_Login resolves to the current manager this way, as it did through the window.

A test should record a penalty with an edited amount and check that the stored Error_Price equals the entered value. It should also check that Id_Manager and Admin_Name still name the logged-in user.